The PSoC 3/5 voltage-reference rule that lets only one of the supply references (Vdda, Vddd or Vbat) be used at a time has no test that runs it against a real design. A regression could go unnoticed: a design mixing Vdda and Vddd must be reported, while one that uses the same supply twice must stay clean. I want coverage that builds a small schematic of vref instances, elaborates and flattens it, reloads the P35 voltage-reference model from it, and checks both outcomes. That way the conflict rule is held to its intended meaning.

The existing tests here exercise design-wide resource models, ending with the MxS40 interrupt priority checks that read errors back through GetErrorMsg and NoticeSet. Nothing drives the PSoC 3/5 voltage-reference model. That model reads the design's instances of the vref component, records which reference each one selects through its "guid" parameter, and posts an OveruseVref notice when several supply references are in use together. OveruseVref's locs argument now defaults to null, probably so the model can post it without document locations. The rule has two sides that must not blur: Vdda with Vddd is a conflict, and Vdda with Vdda is not.

I want the test to go through real elaboration, not hand-build CyPkVRefInfo objects. The model's value lies in reading the flattened design: finding instances whose component name starts with the vref prefix, reading their guid parameter, and mapping what they drive. Building the info list by hand would skip all of that. So I create a console unattended CyApp, initialise plugins with the GarreTec factory and the BG elaborator, and write a minimal cy_vref_v1_0.cycomp into a temp directory. It has a string guid parameter and one analog output terminal, vout. Then I create a project and a Top schematic, place instances, set guid, complete the parameter edits, and call ElaborateForUnitTest on a CyFullDesign.

The P35 model lives in the FitterPSoC assembly under a namespace this test project may not reference directly. I therefore load CyP35VRefModel by its assembly-qualified name with Type.GetType, throwing on failure, and build it through Activator with a fresh CyDWRMgr and a null framework. After ReloadDesign I assert that VRefs has as many entries as Top has instances. If this count is wrong, the later notice checks mean nothing, because a model that read no references would also post no conflict. Exposing VRefs on the abstract CyPkVRefModel is what makes this cast-and-count possible.

The two supply IDs are fixed GUID strings in the test, and I match on part of the message text: Only one of the Vrefs "Vdda", "Vddd" or "Vbat". In the same test I remove the last instance and call Check again with Vdda, so the schematic ends up with two Vdda instances and no notices at all. Reusing the schematic keeps setup cost down, but it means each Check adds to Top instead of replacing it. The count assertion compares against m_top.Insts, not against the IDs passed in, for that reason. The class joins the "serial" collection because it touches a process-wide environment variable, AUTOMATION_OVERRIDE_EXE_PATH, and a shared temp directory. The constructor deletes that directory if it already exists.

Other pieces have to follow. The ProjMgmt system-component enum needs the PSoC 3/5 analog block kinds, plus a lookup from a versioned component name such as name_vM_N to that kind. The model uses it to classify what a reference drives. The terminal type enum gains eANALOG-style aliases, and flat instances gain NetlistName, which returns the hierarchical name. One unused ObjectModel import goes away elsewhere. This test only needs the GlobalSignals namespace import, for the CyPkVRefModel cast.

What the test pins down is this. A design with Vdda and Vddd together must produce the only-one-of notice, and that design must actually be seen as two references. The same supply selected twice must produce an empty notice set. That guards against the rule counting instances instead of distinct supplies.